When closing an MDF-e, the check that the closing date comes after the authorization date depends on the machine's regional settings. On a non-Brazilian locale the authorization date is read with day and month swapped, or fails to parse, so valid closings are wrongly refused or crash. It should work on any locale.

In btnOk_Click, eDataAutorizacao.Text holds the authorization date, which loading writes as "dd/MM/yyyy HH:mm:ss". Today Convert.ToDateTime reads it back using the current culture's own date order. That only matches on a day-first culture. On something like en-US, "05/03/2024" becomes May 3rd, and "25/03/2024" throws. Either way the DtEncerramento <= DtAutorizacao comparison is wrong or never runs. I will switch to DateTime.ParseExact with the same format the loader writes, so the order is fixed whatever the culture.

I am passing a null provider. That means "/" and ":" are still taken from the current culture's separators. This probably matches, because the loader formats with the same current culture, but the writing side still needs a look to confirm.

A test should run under en-US. It should use an ambiguous date like 05/03 to check that day and month are not swapped. It should also use a day above 12 to check that no exception is thrown.